VirtualMachineAdditionalProperties in CVModelsMsg still types its indexing status as CVModelsMsg.IndexingStatusType and its two retire-phase properties as CVModelsMsg.RetireClientPhase. Those enums now belong to other namespaces: IndexingStatusType to DraveMex and RetireClientPhase to AppMsg. Other message classes have already been repointed, so this class is out of step with the rest of the message model. It may no longer compile, and it disagrees with callers that pass the relocated enums. The class should expose these properties with the relocated enum types, keep the same serialization metadata, and still build cleanly next to the other updated files.

Today VirtualMachineAdditionalProperties keeps indexingStatusField as CVModelsMsg.IndexingStatusType. It keeps retireAgentPhaseField and retireClientPhaseField as CVModelsMsg.RetireClientPhase. The public properties indexingStatus, retireAgentPhase and retireClientPhase use the same types. The enums have been rehomed: IndexingStatusType under DraveMex and RetireClientPhase under AppMsg. Sibling files are already being pointed at the new homes. So every fully qualified CVModelsMsg reference here is stale and either fails to resolve or names a different type than the one callers use.

The smallest correct fix is to requalify the three backing fields and the three properties with DraveMex.IndexingStatusType and AppMsg.RetireClientPhase. I also want alias directives at the top of the file, RetireClientPhase = AppMsg.RetireClientPhase and IndexingStatusType = DraveMex.IndexingStatusType. That matches what the other updated files do. It also means any unqualified use elsewhere in this file, in setters, field-value getters or default-value code I have not yet reviewed, binds to the relocated types and not to a stale CVModelsMsg lookup. I could rely on the aliases alone and leave the names short, but spelling out the namespace on the members keeps them unambiguous. I also don't want to move the enums back into CVModelsMsg: the rest of the model has already committed to the new homes.

Edge cases come from the serialization attributes. indexingStatus keeps ProtoMember(16254434L), TextAttribute and LocaleMsgAttribute. retireAgentPhase keeps XmlAttributeAttribute and ProtoMember(9811953L). retireClientPhase keeps XmlAttributeAttribute and ProtoMember(3855701L). I leave all of these untouched. XML and protobuf output depends on the enum member names and values, which I am assuming are unchanged after the move; that still needs a check. The file probably also has field-id dispatch code that casts fieldValue to these enums or returns a default member. Those casts must use the new types, or they will fail at compile time rather than throw at runtime. The Specified flags need no change.

Other files still need a look for any leftover CVModelsMsg.IndexingStatusType or CVModelsMsg.RetireClientPhase references, especially generic lists and default-value returns. A test should set each of the three properties on VirtualMachineAdditionalProperties, round-trip it through XML and protobuf, and confirm the values survive with their types. It should also exercise the generic field setter and getter by field id, so a mismatched cast shows up.